There is no automated check that the main window's menu entries follow the permissions of the user's profile. I want a test showing that when a profile's permission for a window is turned off, the matching menu item gets disabled, and that it is enabled again once the permission is turned back on. Without this, a permissions regression could go unnoticed.

The test suite already drives the running program through helpers. Ejecutar runs SQL against the database. EnPrograma runs code inside the program. Evento fires an event on a control. Numbering jumps from the earlier test straight to J003, so J002 is the natural slot. The main form has TimerPermisos, which probably reloads the profile's permissions on each tick and enables or disables menu items such as tFormAltaCiudad. Rather than waiting for the timer to fire, I fire its OnTick directly, so the result is deterministic.

I write a small local function. It sets perfildetalle.status for profile 5 on the FormAltaCiudad window, but only on the row where id_ventanadetalle is null, meaning the window-level entry and not a detail. It then ticks the timer and reads the menu item's Enabled flag inside the program thread. The test asserts false for 0 and then true for 1. That order leaves the permission enabled afterward, which should keep other tests unaffected. This probably assumes the test session logs in with profile 5, which I should confirm.